Reading the column definitions for several Oracle 11.0 schema tables fails because each column is registered three times under the same name. The table with TYPE, CODE, DESCRIPTION, GL_ACCT_ID and DEFAULT_WHSE_ID is one of them; other tables, such as the ones keyed on CODE or on LIST_ID, AGENCY_ID and CODE, have the same fault. Building the definitions should succeed and produce exactly one entry per column, with the key flags and sizes that are declared today. Any code that looks up a table's fields currently breaks as soon as it touches one of these tables.

Inside the `if (!retInit)` block, the builder calls `ret.Add` three times per column with the same key. TYPE is added with type code 117 and then twice with 104. CODE gets 126, 126 and 119. DESCRIPTION gets 119 then 126 twice. GL_ACCT_ID gets 126, 126 and 119. DEFAULT_WHSE_ID gets 119 then 126 twice. `ret` is probably a dictionary keyed by column name. If so, the second `Add` for TYPE throws on the duplicate key and initialisation never completes. `retInit` is only set after the last column, so it stays false. The next access runs the block again and fails at once on the first TYPE, which is already in `ret` from the earlier attempt. The table can never be described.

I want the smallest uniform fix I can apply to every affected table. I keep the first call for each column as `ret.Add`, so a true collision with an unrelated entry would still be reported. The two repeats become indexer assignments, `ret["TYPE"] = ...` and so on, which overwrite instead of throwing. The other option is to delete the repeats. That would mean deciding, column by column, which type code is correct, and the first and last codes often differ (117 vs 104, 126 vs 119). Using the indexer leaves every declared line in place and lets the last declaration win. The result is TYPE 104, CODE 119, DESCRIPTION 126, GL_ACCT_ID 119 and DEFAULT_WHSE_ID 126. Names, .NET type (`System.String`), key flags (true only for TYPE and CODE) and sizes (1, 15, 50, 30, 15) are the same in all three calls for each column, so those values are unaffected. In a sibling file the same pattern is written with `OracleDbType.Varchar2` and `OracleDbType.NVarchar2`, which suggests 126 and 119 are probably those two codes. Which one is right for each column still deserves a look, but that is a separate question.

The same rewrite has to go into the other Oracle 11.0 table classes with tripled `Add` calls. That includes the LIST_ID/AGENCY_ID/CODE table and the several CODE/DESCRIPTION tables, whether they use numeric codes, `OracleDbType` casts or verbatim `@"..."` keys. I should search the whole schema namespace for any file with the same pattern that I have not covered yet.

A test should read this table's field definitions and assert five entries with exactly these names. It should check the key flags, the sizes and the final type codes listed above. A second read should return the same result without throwing, which confirms `retInit` is now reached. Similar checks on the sibling tables would guard against missing one of them.